The HTTP request class tracks its progress in overlapping ways: it keeps a stored task handle alongside its state, and it has a separate "receiving" stage that callers probably never need. Send is also public, though the request already starts itself. Progress tracking should be simpler and a request should only start once.

Right now Send runs only when both `task` is null and the state is Initialized. Abort uses `task == null` to decide that nothing has started yet, and Run switches to Receiving once the response headers arrive. The handle and the state always change together in Send, so the state alone can answer every question the handle answers. Send is already called internally, so leaving it public lets outside code try to start the request a second time. I am removing the handle, making Send private, and checking Initialized in both Send and Abort.

With Receiving gone, a request stays in Sending until it completes. The enum value goes too, so any code that compares against Receiving needs a look. A test should check that aborting a request that has not started marks it Aborted and Completed straight away. It should also check that a started request goes from Sending to Completed.